When a GST transaction listing is sent in several parts, the period is marked as submitted as soon as any single part is accepted, even if a later part is then rejected. The period should be flagged as submitted only once the whole listing has gone through, meaning the final part is accepted and no earlier part failed. Otherwise users believe a filing is complete when it is not.

Inside the branch that handles an accepted part, the code logs the part in jalrabexGSTSubmission with isSubmitSuccess = 1. It then runs the UPDATE that sets isF5Submitted = 1 on jalrabexGSTPeriod for the company and sDate. That branch runs for every accepted part. So the flag goes up on the first success, and a rejection in part 2 of 3 still leaves the period marked as submitted. The per-part log row is fine as it is. Only the period flag needs a tighter condition.

I want to gate that UPDATE on idxPart == totalParts and resultPassed. It then fires only on the last part, and only if nothing failed before it. I am assuming resultPassed already exists in the loop and is cleared when a part is rejected. I still need to check that it starts true and is never set back to true after a failure. The other option is a pass after the loop, but the loop already tracks the part index and the failure flag, so a guard in place is the smaller change. A single-part listing, where idxPart equals totalParts equals 1, still sets the flag.

Tests should cover three cases. All parts pass and the flag is set. A middle part fails and the flag stays 0. A single part passes and the flag is set.